The local chat endpoint answers bad input inconsistently. A body that is not valid JSON comes back as a 500 "Local inference request failed." and is logged as a server error, and a body that does not arrive within the 10-second limit gets no error reply at all. Both should be 400s with a clear message, as a too-large or null body already is. Also, when a streamed reply fails after the event stream has begun, no JSON error should be tacked on; the stream should simply end. The MCP chat endpoint needs the same behaviour.

Today the handler in LocalApi has three catches. OperationCanceledException is swallowed. ArgumentException becomes a 400 with a nested error object. Anything else is recorded through runtime.Events as an error and becomes a 500 with "Local inference request failed." The finally always closes the response. ReadChatAsync rejects a declared length over 16 KiB and a non-JSON content type. It then reads the body under a linked token that cancels after 10 seconds, caps the bytes actually read at 16 KiB, and deserializes. A null result throws "Empty chat request."

That leaves two inputs on the wrong path. Malformed JSON makes JsonSerializer throw JsonException, which falls into the generic catch. So a client mistake shows up as a logged server failure and a 500. A slow body trips the deadline token, and the OperationCanceledException is swallowed by the first catch, so the client gets no error body at all. The fix is to translate both into ArgumentException inside ReadChatAsync, so the existing 400 path handles them. I put a try around the read loop and the deserialize. In it, OperationCanceledException with a filter of !ct.IsCancellationRequested becomes "Request body did not arrive within 10 seconds.", and JsonException becomes "Malformed chat request." with the original as inner exception. The filter matters. When the outer token is cancelled, for shutdown or an aborted client, the exception must still escape as a cancellation and be swallowed as before. Only the deadline firing on its own counts as the client's fault. ArgumentException for an oversize chunked body is thrown inside the same try but is not caught there, so it passes through unchanged.

The second problem is streaming. HttpListener sends status and headers with the first body write. Once an event stream has started, setting StatusCode and writing a JSON body in the catch cannot produce a proper error reply. At best it corrupts the stream, and probably it throws again. I could thread a "started" flag through every streaming path, but that is easy to forget. Instead I add a small static Streaming check on the response's ContentType starting with "text/event-stream". Both catches skip JsonAsync when it is true, and the finally still closes the response, so the stream ends without [DONE], which is how clients can tell it failed. The error is still recorded in the generic catch. I still need to confirm that every streaming branch sets ContentType before its first write. Otherwise the check would miss an early failure.

I make the check internal because McpChatApi has the same catch structure and should use it rather than copy it. That file needs the same body-reading fixes too. Its deadline cancellation should become the same 10-second message, and parse errors should become "Malformed JSON." It also uses AsObject() after JsonNode.Parse, which probably throws for a non-object root such as an array, and that would surface as a 500. Switching to an "as JsonObject" check sends null, arrays and scalars alike to "Expected JSON object." Its error body stays the plain string form, unlike LocalApi's nested object.

The doc comment on ReadChatAsync should say that malformed and late bodies also become 400s.

Tests should cover the following. A malformed body gets 400 with "Malformed chat request." and no error event. A literal null body still gets "Empty chat request." On the MCP side, an array body gets "Expected JSON object." and broken JSON gets "Malformed JSON." The timeout case is slow to exercise, but a body held open past 10 seconds should get a 400 rather than an empty close. A failure mid-stream should leave a text/event-stream response that ends without [DONE] and has no JSON appended.